The user-setting keys on UserSettingEntity.Keys are being given clearer, consistent names. Examples: the away-from-keyboard flag, page size, signature, QC monitoring, forwarding, chat display name, max chats, skin, grid columns and editor font settings. Until every caller uses the new names, the code in the user-in-group business logic does not compile. That code still reads the AFK setting under its old key name when it sets chat receiving and records current status. This part of the code needs to read the same AFK setting under its new key name, with no change in behaviour.

In this file the AFK flag is read in four places, and each one calls UserSettingsCache.GetBoolSetting(userID, UserSettingEntity.Keys.IsAfk, false). One is in the bulk path that calls UserTimingEntity.SetCurrentStatus. A comment there says only the bulk version records current status in timing. The other three are SetReceivingChats for one department and group, SetReceivingChats across all of a user's groups, and SetReceivingAll. In the last three, the value goes into a local isAfk. In the first of them, a comment says this value is checked because AFK might be off and have to be turned on so the user does not get chats. The key member is now called AFK. References to IsAfk will therefore stop building.

The fix is to use UserSettingEntity.Keys.AFK in all four places and leave the default of false as it is. I am not adding an alias that keeps IsAfk alongside AFK. The other callers are already moving to the new names: RowsPerPage, Signature, MonitorEnabled, ForwardingEnabled, MaxChats, UserSkin and more. A leftover alias would undo the point of a single naming scheme. What matters is that the renamed member resolves to the same stored setting as before. Otherwise, users who are already AFK would read as not AFK and would start getting chats. I still need to check how the Keys type maps member names to stored keys. If it uses the member name itself, existing rows would need migrating.

I also need to search the rest of the solution for IsAfk, including pages and scripts that might pass the key by string. This file's SetCurrentStatus call and the three receiving methods are the only places here. A test should set the AFK setting to true for a user under the new key. It should then call SetReceivingChats for one group, SetReceivingChats for all groups and SetReceivingAll, and check that each still sees the user as AFK. It should also check that a missing setting still defaults to false.